The settings screen's mini-game tips toggle is wired to a handler named for "easy mode", even though that handler only stores whether mini-game tips are shown. The misleading name invites mistakes, so the handler should be named after what it actually controls.

In SettingModule, the isOpenMiniGameTips toggle's onValueChanged listener is EasyModeValueChange. That method just writes isOn into Visitor.UserData.IsOpenMiniGameTips. Behaviour is correct, but the name points at a different feature. Anyone scanning the listener registrations would expect an easy-mode setting to exist. They could also wire a real easy-mode control to this method by mistake. I'll rename the method to MiniGameTipsValueChange, matching the toggle field and the UserData property, and update the single AddListener call that refers to it.

The method is private and the listener is attached in code, so probably nothing else depends on the old name. It's still worth searching the project for EasyModeValueChange before renaming, in case something else refers to it. This is a pure rename with no behaviour change. A test only needs to confirm that flipping the toggle still updates IsOpenMiniGameTips for both true and false.